The bass and treble event-args classes each declare their own identical DbX10 property, and the two upmixer event-args classes each declare their own identical Mode property. Consumers cannot handle tone or upmixer events through one common type. I want shared bases so one handler can serve both events of each pair.

Right now BassEventArgs and TrebleEventArgs both derive directly from EventArgs and each defines an int DbX10. Upmixer2chEventArgs and CurrentUpmixerEventArgs both derive from EventArgs and each carry a ushort Mode. These are copies with nothing linking them. Code that treats bass and treble the same way has to cast to each type or switch on it, and the same goes for the two upmixer types.

I'll add a ToneEventArgs base that owns DbX10 and an UpmixerEventArgs base that owns Mode. The four existing classes keep their names and derive from the new bases with empty bodies. Property names and types stay the same, so code that raises these events or reads e.DbX10 or e.Mode should still compile. I'd still check that nothing relies on these types deriving directly from EventArgs. A small test should confirm that a BassEventArgs can be read through a ToneEventArgs reference and still returns its DbX10, and that both upmixer types work the same way through UpmixerEventArgs.